Client calls have no way to fall back to a shared default configuration. When a caller passes no configuration, for example when formatting date parameters, nothing supplies defaults. The client needs a single process-wide default configuration so that optional-configuration code paths behave predictably.

Today GlobalConfiguration is a partial class that implements IReadableConfiguration and has only a public parameterless constructor. Nothing gives access to a shared instance. Elsewhere I am making the configuration argument optional on the client methods and in ParameterToString. That code needs something to fall back on when the argument is null, so I am adding a static settable Instance, initialised to a new GlobalConfiguration. Because it is typed as IReadableConfiguration, users can swap in their own defaults.

For this to compile, the class has to supply the interface members BasePath, DateTimeFormat and DefaultHeaders. I return null from each. The formatting code already coalesces a null DateTimeFormat to Configuration.ISO8601_DATETIME_FORMAT, so null means "use the built-in default". I still need to check the callers that read BasePath or DefaultHeaders for null handling, and to confirm whether the interface declares further members that this class must also provide. A test should pin down that ParameterToString with a DateTime and no configuration uses the ISO 8601 format. It should also check that replacing Instance with a custom configuration changes the output.